When an image is shown with the lightbox enabled but has no link of its own, clicking the picture does nothing; the full-size view is reachable only through an overlay button. Clicking the image itself should open its full-size version in the lightbox, with the caption kept underneath.

Today `AddImageTag` wraps the image in an anchor only when `options.LinkHRef` is set. Any lightbox behaviour lives in `AddButtons`. That method writes an "open" button whenever `ShowLightbox` or `InGallery` is set, and also writes a separate "link" button when `LinkHRef` differs from `FullSizeHRef`. So a plain lightbox image is an unlinked `img` with a button over it. I'd rather make the image itself the link. When there is no `LinkHRef` but `ShowLightbox` is set, the image should link to the full-size file, falling back to `HRef` when `FullSizeHRef` is empty, and carry the prefix's `-lightbox` class. A linked image inside a gallery gets that class too. The open button is then needed only when the image links elsewhere, or when an `OpenButtonID` is given. The separate link button goes away, because the image now serves that purpose.

A test should pin the whole container output for the simple case: scaling on, lightbox on, no link. The expected output is the sized `div`, then the anchor to f.jpg with `gs-lightbox`, then the `img` with its scale class, then the caption `div`. There should be no buttons `div` at all. The page-emitting call site also needs its `page.Html` cast to `HtmlBuilder`.